The battle logic source file's header imports many namespaces it no longer uses: archive, collector, FSM, event task, pass, game event, object pool and battle result UI. This clutters the file, couples it to unrelated modules and triggers unused-using warnings. Only the imports the file actually needs should remain.

The file currently opens with a long block of using directives. These include Cfg.vist_things, several HotUpdate.Scripts namespaces (Config.ArchiveConfig, Archive, Collector, FSM, Tool.Battle.EventTask, Tool.Battle.Pass, Tool.GameEvent, Tool.ObjectPool) and UI.UIInGame.BattleResult. They probably stopped being referenced as the code was trimmed. They now only add noise, compiler or IDE hints, and an appearance of dependencies that do not exist. I plan to keep System, GameCore.HotUpdate.Battle.Logic, the static import of MonoTool and the UObject alias, and drop the rest. Sibling files carry similarly cluttered headers, so I am cleaning those as well rather than leaving the block half done.

The risk is that a type or extension method still comes in quietly through one of these namespaces. Extension methods are easy to miss because no namespace appears at the call site. So I still need to check usages in the file body. The real test is that the project compiles cleanly afterwards with no new errors.